In the drag-and-drop check for CbCheckItem_101c1, any collider that leaves a slot's trigger wipes that slot's wired drag item. After that, the slot's own piece can no longer be dropped on it. Stray objects passing through, or other pieces brushing past, should not break a slot's ability to accept the piece it was set up for.

Right now CbCheckItem_101c1 overrides OnTriggerExit and sets dragItem to null whenever any collider leaves. It does not check which collider it is. On entry, CheckProcess only runs when dragItem matches the entering object. So once a stray or an unrelated piece passes through, the slot ignores its real piece for good, unless something assigns dragItem again. That looks like the wrong rule. The entry check already ignores foreign objects, so exits should not change the wiring either. I could filter the exit down to the wired item alone. But I don't see why even the real item leaving should unwire the slot, so I'll remove the override and let the base class behaviour apply. What that base does on exit still needs a look.

In the tests, the assertion that any exit nulls b.dragItem goes, because it encodes the old rule. In the first scenario I'll drop the stray onto b as well, then confirm that A still completes with dragA. In the second, dragB moves away and dragA then drops on A in order, and that sequence must still succeed.